The ICD-9 procedure picker and the ICD-10 diagnosis picker are two separate forms that are almost line-for-line copies of each other. They share the same layout, the same search box, the same grid with Kod and Nazwa columns, and the same OK/double-click selection logic. Every fix or tweak has to be made twice, and the two dialogs can quietly drift apart. I want both dictionaries to share one implementation of the dialog so they stay identical in behaviour and look. Each should keep its own title, source table and sort order, and callers should see no change.

Today Icd9Dict is a self-contained XtraForm. It declares its own panels, search TextEdit, GridControl/GridView with Kod and Nazwa columns, and OK and Anuluj buttons, and builds them in a hand-written InitializeComponent. The constructor sets MultiSelect from wieleKodow and loads the grid from model.Icd9s, untracked and ordered by KodSort. The OK handler collects the selected rows as Icd9 and falls back to the focused row if nothing is selected. It only sets Wybrane and closes with DialogResult.OK when at least one code is picked, and double-click routes to the same handler. Icd10Dict does exactly the same against Icd10s ordered by Kod, with "Icd10" in the control names.

The cause is simply duplication. The only real differences between the two are the row type, the window title and the query that produces the rows. Everything else, including the layout, the find filter and the selection rules, is copy-paste.

I'll pull the whole form into a generic base, IcdDict<T> where T : class. It takes wieleKodow, the title, and a Func<SurgeryDataModel, List<T>> that runs the query inside the base's using block. Wybrane becomes List<T>, and the selection logic uses OfType<T> and an "is T" pattern, which is why the class constraint is enough. Icd9Dict then shrinks to a constructor that passes "Słownik ICD-9" and its KodSort-ordered query. I keep the class names and the public bool constructor so callers that do "new Icd9Dict(...)" and read Wybrane as List<Icd9> keep compiling. I considered the other obvious option, one non-generic form with a parameter choosing the table. It would force callers to cast Wybrane and would lose the typed per-table classes, so the generic base is the better fit. The base constructor is protected so only the concrete dictionaries instantiate it.

The title is now set after InitializeComponent. I need to make sure the base's InitializeComponent doesn't set a title of its own afterwards, or at least that mine is applied last. The query is executed by calling the delegate while the context is still open, and ToList materialises the rows before disposal, just like now. That matters because AsNoTracking entities detached from a disposed context are fine for display only if nothing lazily loads navigation properties. That behaviour stays the same as before. The empty-selection case still leaves Wybrane null and the dialog open.

Icd10Dict gets the identical treatment in the same change, with "Słownik ICD-10" and ordering by Kod. The using directives in both files shrink to the business objects namespace plus System.Data.Entity (for AsNoTracking) and System.Linq. The doc comment loses the "Po OK" line, because that note now lives on the base. Callers probably need no edits, but I should still check any that touched the old private control names, and whether a designer file exists that references them. A generic form usually can't be opened in the WinForms designer, but these forms already build their UI in code, so that's acceptable.

A test should pin down a few things. Each dictionary gets the right caption. MultiSelect follows wieleKodow. ICD-9 rows come ordered by KodSort and ICD-10 rows by Kod. OK with multiple selected rows returns exactly those rows typed correctly. OK with nothing selected but a focused row returns that single row. With no rows at all, Wybrane stays null and DialogResult isn't OK.